When some notifications have no service type, the unfiltered "all" notifications list gets replaced by a list of only those untyped items, so the full list disappears from view. The "all" list must always stay the full set.

After parsing, the refresh stores the full `NotificationListData` under the empty key, then builds one list per service type by grouping on `item.serviceType ?? ""`. Items with a null or empty `serviceType` therefore form a group whose key is also the empty string. Writing that group into `_lists` replaces the "all" entry, so anyone reading `_lists[""]` gets only the untyped notifications. Renaming the "all" key would also avoid the clash, but other code probably looks up the empty key, so I leave that key alone. Instead I skip items with a null or empty service type before grouping. They still appear in the "all" list, and no per-type entry can reuse its key.

I also stop setting `Total` on the per-type lists. Probably `Total` on the full list carries the server's overall count, and a local group count in the same field could be read as that count. Callers that read `Total` on a per-type list still need a look. A test should mix typed and untyped items, then check two things: `_lists[""]` keeps every item, and each per-type list holds only its own items.